When the AWS secrets store has no entry for a requested connection string alias, the service still takes its empty value, so a connection string defined in the local configuration files is never used. An alias the secret does not hold should fall back to the local files.

In the branch after the first case, the code assigns `awsSecretsStore.GetSection(connectionStringName).Value` to `connectionString` unconditionally. It appends the `DevartLicenseKey` value only when the result is non-empty. When the alias is missing from the secret, `connectionString` becomes null or empty. It probably overwrites anything the local files supplied, or blocks whatever later step reads them, so the caller ends up with no usable string instead of the local one.

I'll turn the `else` into an `else if` that checks the secret's value for the alias first, and assign only when it is non-empty. Inside that branch the value is known to be present, so the separate emptiness check goes away and the assignment becomes a single concatenation. When the alias is absent, `connectionString` is left untouched. I still need to look at the surrounding code to confirm that the local-file lookup then takes effect. The first branch and the catch stay as they are. A test should pin down two cases. An alias missing from the secret should yield the local-file connection string. An alias present in the secret should yield the secret value followed by the `DevartLicenseKey` value.